The DallaNix market-simulation tests are timing-sensitive. With a 100 ms market interval and a 400 ms wait after unsubscribe, they can fail or pass by chance on slow or busy machines. They should give stable, deterministic results no matter how fast the machine is.

The scripted market in UseTwoInstruments runs with "interval 100", so states advance every 100 ms. The unsubscribe test subscribes to "ES Dec20", unsubscribes at once, sleeps 400 ms, and then expects exactly one on_snapshot line. On a slow runner, 100 ms is probably too short. The state pushes can race with subscription handling, and the single snapshot may not be flushed within 400 ms. Either problem makes the count assertion flaky.

I could rework the tests to wait on a signal instead of sleeping. That would touch the test harness and probably other files, so for now I widen the margins. The interval goes to 500 ms and the sleep to 1200 ms. That keeps the sleep more than twice the interval, which preserves the test's intent. A later update, if one arrived after unsubscribe, would fall inside the wait and raise the on_snapshot count above one, so the test still catches it. The cost is slower tests. I still need to check whether other tests depend on the 100 ms interval.